The shape classes disagree on what to call the same things. Orientations show up as OdZ/OdYNegativ in one shape, Minus_Y/Plus_Z in another and PLUS_Y_0/MINUS_Y_180 in a third. The shape-type, Daltedor-type and stiffened-type values are just as mixed in style. Some values are also plainly wrong: the T-section says it is CLOSED and the hat section reports XShape. I want every shape, the T-section included, on one consistent vocabulary: Up/Down/Left/Right orientations and one naming style for the types. Each shape should report a correct classification, and its geometry must not change.

Right now the T-section class builds its reference-line points by branching on four orientation values: OdZ, OdZNegativ, OdY and OdYNegativ. The two Z values add the neutral-axis offsets straight through. The two Y values swap the offsets, so NeutralAxisOffsetZ goes into the Y shift and NeutralAxisOffsetY into the Z shift. The class reports DaltedorShapeType.T_SECTION, ShapeType.TShape and SectionStiffenedType.CLOSED. The neighbouring shapes use other spellings for the same ideas. The Z shape uses Minus_Y/Plus_Z, the hat uses PLUS_Y_0/MINUS_Y_180, and one shape spells it UnStiffened where another writes STIFFENED. Every reader has to translate between schemes, and wrong values have slipped in that way.

The cause is naming that grew up per shape with no shared convention. I am settling on one set of names across all shapes. Orientations become Up, Down, Left and Right. Type names follow one casing style: Tbeam, Tshape, Unstiffened, Stiffened. For this class the mapping is OdZ to Up, OdZNegativ to Down, OdY to Right and OdYNegativ to Left. That keeps the existing split, where Up/Down add the offsets directly and Right/Left swap them.

I am renaming at the use sites rather than adding aliases or conversion helpers, because keeping the old names alive would leave two vocabularies. I also considered grouping orientations by sign (plus versus minus), the way the Z shape's current comment does. For this class I keep the vertical/horizontal grouping, because that is what the existing branches do. The Z shape still groups Left/Down apart from Right/Up, and I leave its grouping as it is rather than forcing it to match.

The stiffened classification is a real fix, not a rename. A T-section is an open, unstiffened profile, so CLOSED is wrong. It becomes Unstiffened. The hat goes the same way, from Open to Unstiffened, and its Daltedor type from XShape to Hat. Anything downstream that keys on StiffenedType will see a different value for T-sections. That consumer code probably needs a look to confirm it expects Unstiffened for open profiles. The Collections and Extensions usings appear to be unused here, so I drop them along the way.

The point arithmetic inside each branch stays exactly as it is. The centroid terms, the Height terms and the half-thickness terms must not move, so only the enum members in the conditions change. If the orientation matches none of the four values, both offsets stay at zero and the points stay null, as before.

A test should check, for each orientation, that the reference points for a T-section with fixed dimensions and non-zero neutral-axis offsets match the coordinates the current formulas produce. It should also confirm that Right and Left still swap the offsets while Up and Down do not. It should assert that Type, DaltedorSectionType and StiffenedType return Tshape, Tbeam and Unstiffened. Similar assertions are worth adding for the trapezoidal tube, Z and hat shapes, since they change at the same time.